A role that wins a training battle should go up a level when the battle's exp crosses the threshold, but today there is no coverage showing that this works from battle to town. Take a level 4 role 10 exp short of level 5 that wins a training battle worth 50 exp. It should end at level 5, with the surplus exp kept and GrowTemplate 5's attributes applied. Back in town, the level-up panel should show the attribute gain and the skill that level 5 unlocks. Without this, players can win battles and never level properly.

The battle tests drive the client against an in-process server. The existing newbie test creates a role through the showroom, enters the guide battle, and then runs an inline loop. That loop waits for the joystick, waits 40 frames, pulls the joystick 8.36 down-left so the shell lands on the dummy 12 to the right, waits for the joystick to go away and come back, and stops once a result or a talk shows. It gives up after 20 shots. The loop only lives inside that one test, so a second battle test cannot reuse it.

What I need to pin down is the level-up path after a won battle. The server side has to add the battle's exp, notice that the level threshold is crossed, raise the level, carry the rest of the exp into the new level, and apply the new level's GrowTemplate attributes. The client then has to show the level-up panel with the attribute increase and the newly unlocked skill. I expect the other files this touches to be where that server logic and its messages are filled in or fixed. I should still check how the level threshold and GrowTemplate rows are read there before I trust the numbers.

First I move the aim-and-fire loop into a static Fight helper that takes the PlayerRun and returns the last ui dump. The newbie test then calls Fight and keeps its existing talk/result handling unchanged. I do not give Fight parameters for the pull vector or the shot cap. The dummy's position is the same in both battles I care about, and adding knobs nobody uses would only blur the helper. I also keep the comment about the skill panel sliding in, because the 40-frame wait exists for exactly that reason.

For the new test I build the role directly on the server instead of going through creation. I call CreateRole for account "climber", set GuideTimes to 1 so the newbie battle is skipped, and set the level to 4 in both Info.level and Values[Level], since the two must agree. Exp goes to 1590, which is 10 short of level 5, so the 50 exp from winning overshoots by 40. After start I wait for the player name, touch the teleport item Item_Teleport_900000000001/30001 to reach the training battle, and click through its talk. Then I fight and assert that the result appears. A lost or stalled battle should fail there, not further on.

After clicking the cover panel, I wait up to 900 frames for levelUpPanel/skillName1 to read "三连弹". I then check that the attribute increase row reads "生命: 1300". Under the server lock I assert level 5, exp 40 and hp 1400. Those three pin down the edge that matters: the exp is not reset to zero or left at the full total, the level rises by exactly one, and hp comes from GrowTemplate 5 and not the old level. The number shown in the panel differs from the server's hp, so the panel's figure and the stored attribute are checked separately.

One edge I am leaving alone is a gain that spans several levels. The test covers only a single level crossed, with the remainder kept. If the server loop handles multiple levels it should still pass, but that case would need its own test.